Two places in the file-history view model hand work to the WPF dispatcher by casting an inline lambda to Delegate before passing it along. The casts are clutter that makes the deferred-selection code harder to read. These calls should take the lambda directly. Behaviour must not change: the same work runs at the same background and idle priorities.

In the property-changed handler, when the load state changes, I queue a callback at DispatcherPriority.Background. It checks that FileHistory.Files is not empty before selecting the first entry and setting CurrentSelectedFileNode. In the path that returns the new file node, I queue a second callback at DispatcherPriority.ApplicationIdle. It selects the log tree of Files[0] and sets LoadState to LoadingStatus.Finished. Both wrap the lambda as (Delegate)(() => …), which exists only to satisfy the Delegate-typed parameter. I want to pass the lambda as is and leave the bodies and priorities exactly as they are.

The main risk is which BeginInvoke overload the compiler picks. There is also an overload that takes a delegate plus params object[] args. If the call bound to that, the priority would be boxed and passed as an argument to a parameterless lambda instead of being used as a priority. I need to confirm that the call still binds to a (delegate, DispatcherPriority) form. That could be Dispatcher's own overload, which relies on the lambda's natural type under the project's language version, or some helper that takes an Action, which still needs a look. Any other casts like this elsewhere in the project should probably get the same treatment. A test should check that the Background callback still tolerates an empty Files list, and that LoadState only reaches Finished after the idle-priority callback has run.